The main menu script is full of clutter that makes it harder to read and maintain than it needs to be. It has redundant casts, such as casting a Hash that is already a Hashtable and casting an int array to Array just to read its length. It splits string literals into needless concatenations, uses single-use temporaries, writes a boolean toggle as a comparison with false, and uses a hand-rolled index loop over profiles. I want this cleaned up into idiomatic C# with no change in behaviour. Panel animations, grey-panel depth, profile name listing, the dropdown toggle and duplicate-name checks must all work exactly as before.

The menu code works, but it reads awkwardly. LoadGame, or whatever coroutine starts the loading panel, hands iTween.MoveFrom a new Hash wrapped in an explicit Hashtable cast. Hash is passed as a Hashtable elsewhere, for example in another script's iTween call, so the cast adds nothing and I can drop it. In the grey-panel setup, a local z is computed from pEnterNamePanel's local z plus one and then assigned into the copied position. That value can go straight into position.z. The "one unit deeper" comment stays true.

SetProfileNames and CheckDuplicateProfileName both build their ES2 keys as "data" + "?tag=...". Joining those into one literal gives the same string, so the save keys stay the same. SetProfileNames also casts profiles to Array three times just to read Length. An int[] has Length directly, so the casts go. The conditions themselves must stay exactly as they are: i < profiles.Length with profiles[i] != activeID, then the == activeID branch, then profiles.Length > i+1. I am not touching the swap logic under that branch.

The dropdown toggle writes pDropDownOpen == false. I can write that as !pDropDownOpen, which is the same for a bool. It still runs after SetProfileNames, so the comment about the branch reading the pre-click state still holds.

In CheckDuplicateProfileName, a while loop with count, index and i = index++ walks the whole array in order. A foreach over profiles visits the same elements in the same order, and it still returns 1 on the first name match. The empty-name check still runs before the loop and returns -1. What happens after the loop is unchanged by this edit. I keep RuntimeServices.EqualityOperator for the comparisons, because name is typed as object. Swapping in plain == would change the semantics to reference equality, so I leave that alone. One edge case is an empty profiles array: both the old loop and foreach skip straight past it. A null array would throw in both versions, because the old code read profiles.Length before looping, so the behaviour there does not change either.

The same kind of tidy-up is going into sibling scripts at the same time: renames, dropped casts and removed unused locals. This file just needs to stay consistent with them. A test should pin down a few things. It should check the ES2 keys used to load the active profile and the profile list. For a profile list where the active profile comes first, in the middle or last, it should check which profile each name button gets. It should check that pDropDownOpen flips on each call. It should check that CheckDuplicateProfileName returns -1 for an empty name and 1 when a name matches a stored profile name.